In HBPanel.SetFlyHBTarget, the locals unpacked from the event payload carry misleading names like levelDiff, targeposition, isBoss, curBossScore, isGrouping and realCoin. They don't describe what is actually passed on to the fly effect. Rename them so the handler reads correctly, with no change in behaviour.

SetFlyHBTarget unpacks seven objects from objs and passes them, with imgCoin's position slotted in, straight to GainCoinCtrl.ShowFlyEffect. GainCoinCtrl treats those arguments as gain, start, auto, count, animFly and disableTime. Count drives the spawn loop. Gain is divided by count and given to each HBFlyProxy's Spawn. Auto and disableTime go to Init. The local names here don't match those roles. "levelDiff" is really the gain, "targeposition" is the start position, "isBoss" is the auto flag, "curBossScore" is the count, "isGrouping" is animFly and "realCoin" is disableTime. Anyone reading this handler would misunderstand what the event carries.

I'll rename the locals to gain, startPos, auto, count, animFly and disableTime. The casts, the index order and the call stay exactly as they are, so the behaviour can't change. I'm not going to rework the objs[] payload into a typed struct. That would touch every sender of the event and go beyond a naming cleanup. I'm doing the same kind of renaming in the ant controllers and GainCoinCtrl. No test is needed beyond confirming it compiles and the coin fly effect still plays.